This class raises property-change notifications through its own custom delegate, which has a three-argument signature. Standard .NET data binding and the usual listeners cannot subscribe to it. The class should instead report changes through the standard property-changed event, so that UI binding and other standard consumers pick up updates.

Right now the class declares PropertyChangeDelegate(object obj, object propervalue, string propertyname). It exposes a PropertyChanged event of that type, and the notify helper raises it as PropertyChanged(this, null, propertyName). The value argument is always null at that call site, so subscribers gain nothing from the extra parameter. Meanwhile the nonstandard signature keeps binding infrastructure from recognizing the event. Related code is also moving toward standard notification: a list becomes an ObservableCollection, and another NotifyPropertyChanged gains CallerMemberName. So I'm switching the event to System.ComponentModel.PropertyChangedEventHandler and raising it with PropertyChangedEventArgs(propertyName).

I drop the custom delegate entirely rather than keep it alongside, because two events named PropertyChanged can't coexist. I keep [field: NonSerialized] so serialization still skips subscribers. Any existing handler written against the old three-argument signature breaks, so I still need to search the project for subscribers and rewrite them to read e.PropertyName. The class probably should also declare INotifyPropertyChanged if it doesn't already, which I should check. A test should subscribe, set a property, and assert that the sender is the object and the PropertyName matches.